FixedVector2.Project gives wrong results whenever the target vector is not unit length: the projection comes out scaled by that vector's magnitude. It should return the true vector projection of lhs onto rhs's direction for a target of any length, since callers depend on it.

Project currently takes lhs.Dot(rhs.GetNormalized()), which is the scalar length of lhs along rhs, and multiplies it by rhs itself. That scales the result by |rhs|, so it is only correct when rhs already has length one. The fix is to normalize once into a local n and return lhs.Dot(n) * n. I could instead divide lhs.Dot(rhs) by rhs.Dot(rhs) and scale rhs. That avoids a square root, but it changes the fixed-point rounding path and needs its own zero guard, so I'll reuse GetNormalized. The signature stays the same, so callers need no edits.

Two edge cases matter. A zero rhs now returns whatever GetNormalized yields for zero, scaled by the dot product, and I still need to check how that behaves. Callers that passed non-unit vectors may have compensated for the old scaling and should be reviewed. A test should project (3,4) onto (10,0) and expect (3,0). It should also check that a unit rhs gives the same result as before.